The subscription price provider exposes each price twice. The same three prices are available under old per-period names (one month, six months, unlimited) through several single-purpose interfaces, and again under the short/long/unlimited-period names of ISubscriptionPricesProvider. Callers and tests are inconsistent about which names they use, and test doubles re-implement prices by hand. Prices should be reachable through one interface only, with each value read from settings in one place.

Right now SubscriptionPricesProvider implements ISubscriptionPricesProvider plus IOneMonthSubscriptionPriceProvider, ISixMonthsSubscriptionPriceProvider and IUnlimitedPriceProvider. The real lookups sit in GetOneMonthSubscriptionPrice, GetSixMonthsSubscriptionPrice and GetUnlimitedPrice, each calling _priceExtractor.GetValue with its key and constructor default. GetShortPeriodPrice, GetLongPeriodPrice and GetUnlimitedPeriodPrice only forward to them. I'll keep the period-named methods. They become the sole implementation, and the GetValue calls with the same keys and defaults move into them, so the returned values don't change. Keeping the old interfaces as thin adapters would keep the duplication I'm trying to remove.

Any code that depends on the three narrow interfaces, or imports Monetization.Payments.PriceProvidersInterfaces, stops compiling. I still need to find those callers and point them at ISubscriptionPricesProvider. In the tests, the hand-written Prices double becomes a currency-only EuroCurrency. Tests build a real SubscriptionPricesProvider over a PriceExtractor with the same values (4.99, 24.99, 49.99). WizardHost stops implementing the price interfaces itself and exposes real provider instances instead. The pack-offer test should confirm that each pack still gets its month, six-month and unlimited offers at the provider's prices, in one currency.